The manufacturing-note cost revaluation preview in the invoice form builds its preview through a separate inventory-library path that takes extra inputs (connection string, current outputs). The preview should come from the same valuation replay logic used elsewhere, so manufacturing cost previews match the actual replayed inventory valuation.

Right now the form runs InventoryStockManyLib.PrepareManufacturingInventoryCostReval on a background task. It passes the operation connection, invoice and sheet, plus SQLconSTR, currentOutputs, two Nothing arguments, and costAsLastPurchase as an Object. The result goes into cpr, and any exception is shown in a warning box titled for the manufacturing note. The trouble is that this preview is computed separately from the valuation replay, so it can drift from what the replay actually posts. I want the form to call the replay service's Preview with the same connection, invoice and sheet, a True flag that probably means preview-only or include manufacturing, and costAsLastPurchase cast to Boolean.

costAsLastPurchase is a comparison stored as Object, so CBool is safe here. The open question is whether the form still needs currentOutputs. If nothing else uses it, it can go. I still need to check that Preview returns the same type cpr expects and that the code consuming cpr works with it. A test should confirm the preview matches a replay run on the same data, with the last-purchase-cost setting both on and off.